In the settings screen, a success message can still show in error styling. This happens when it follows an earlier failure, for example after removing the translator key or clearing cached message content. A success message should always look like a success so users aren't misled.

The settings view model has an IsError flag alongside StatusText. When the translator key is removed, it sets HasAzureKey to false and writes a confirmation to StatusText. Clearing cached content through _messages.ClearCachedContentAsync also writes a success message. Neither path touches IsError. If some earlier operation set IsError to true, that flag survives, and the new success text is probably rendered as an error.

The fix is to set IsError to false right before each success message is written. I set it only on the success path. For the cache clear, failures go to a dialog rather than the status line, so that path should leave the status line alone. I'll check whether other places in this view model that assign StatusText need the same reset. A test should set IsError to true first, run each of these two actions, and then assert that IsError is false and StatusText holds the success message.